A booking (pre-order) placed without a customer name or phone, which happens when the contact step isn't shown because there is no delivery schedule, crashes the register and the ticket printers. Such orders should be registered normally and still print under the booking header.

In the "booking" branch of this BORNE32 printer, the code checks that PaymentInfo is not null and then reads PaymentInfo["BookingName"] and PaymentInfo["BookingPhone"] with the indexer to decide whether to print the name and phone. If PaymentInfo is a dictionary that never received those keys, the indexer throws instead of returning null. So a booking without contact details fails before the fallback that prints only the pre-order heading and delivery date. The same pattern appears in the other BORNE32 spot, in the EPSON and SAM4S printers, and in the cash-register code that fills velmetia_commande_nota. All of them need the same fix.

I want to keep the condition's shape and only swap the lookups to GetValueOrDefault. Then a missing key behaves like a null value. Wrapping each one in ContainsKey would work too, but it doubles the lookups. The indexer reads inside the interpolated text can stay as they are, because that branch runs only once both values are known to be non-null.

A test should send a booking cart with no PaymentInfo entries through the register and an EPSON printer. It should assert that the output contains "*** PRE-COMMANDE ***".